The second program now compiles the shared Variables module alongside its own globals, and its print routines and reports use short global names such as b, ib, c, f, UCom, rv, tr, cux, cuy, cu0 to cu16, Amt, PTy, c1 to c6, TotBal and the TT* and p* totals and rates. The shared module declares these values under long descriptive names instead, so that code does not build against it. Both programs should build from the same module and share one copy of each value. Code that still reads ScratchText, InputBuffer, ContextText, FormatText, UserCommand or Amount must keep working.

Today Variables is an ordinary Module holding many of its globals under descriptive English names: ScratchText, InputBuffer, ContextText and FormatText for scratch text, UserCommand, ReturnValue, ValidationFlag, CutY/CutX/CutY1, CutValue0 to CutValue16, Amount, PaperType, Coefficient1 to Coefficient6, BalanceList, the GrandTotal* sums, and the *Cap rates. The second program's own declarations go in a second part of module Variables, and its print form writes b at cux/cuy. Its code expects short names that the shared module does not have.

The first need is structural. The second program adds its own globals to module Variables, so this declaration can become Partial Module Variables as well. Without that the two declarations still merge, because the other part already says Partial. The second need is the names. I rename the fields in place to the short forms: b, b1, ib, c, f, UCom, rv, tr, cuy, cux, cy1, cu0 to cu16, Amt, PTy, c1 to c6, TotBal, TPagNoTri, the TTDedFi/TTFonReT/TTDPlaC/TTPlNoCT/TTPagNoT totals, eEstCiv, eEmpMssrr, and pSSoEmp, pSSoPat, pMedEmp, pMedPat and pSchEmp. There are other options. I could add a second field with the short name, but then there would be two copies of each value that drift apart, and a print routine filling b would not see what another routine put in ScratchText. I could rename every caller to the long names, but that touches far more code than this one file. Renaming the storage keeps a single copy of each value.

Some callers probably still use a few of the old names: ScratchText, InputBuffer, ContextText, FormatText, UserCommand and Amount. For those I add read/write properties that forward to b, ib, c, f, UCom and Amt. They give the old names without a second copy. A module cannot hold a field and a property with the same name, so the rename is also what frees those names. The other old names, such as ReturnValue, ValidationFlag, the CutValue* fields, PaperType and the Coefficient* fields, get no property. Any remaining uses of them still need a look and have to be updated. ScratchText2 disappears too, and b1 now holds that String.

There is a type edge case. b becomes Object, while b1 through Fech2 stay String, because the single As String clause covers only them. ScratchText still looks like a String, but its getter reads an Object. That relies on implicit conversion, so I need to confirm the file compiles under the project's Option Strict setting. If b holds something that cannot be converted to text, reading ScratchText throws a cast error. If b is Nothing, the getter returns Nothing rather than "". I also update the doc comments so they name b1 to Fech2, cu0 to cu16 and TotBal.

VB names are not case-sensitive. Very short names like b, c, f, c1 and tr can clash with, or be hidden by, locals and parameters of the same spelling in either program. I need to scan for that. I also need to check that neither part of the partial module declares a name the other already has. For example, Flg(2) is declared in the other part, so this file must not also declare it. The other part has TDedFi1, TPagNoT1 and TPlNoCT, while this file uses the TT forms, so those do not overlap.

A test should pin down that each alias and its field share storage. Setting ScratchText must make b read back the same text, and setting b must show through ScratchText. The same goes for InputBuffer/ib, ContextText/c, FormatText/f, UserCommand/UCom and Amount/Amt. For Amount, a Decimal such as 0.10 + 0.20 must come back as exactly 0.30. Beyond that, both programs must build with this one module file, which catches any missed caller of a dropped name and any duplicate declaration across the two parts.